The two methods that load a well log curve from the LOG_CURVE_DATA tables, one taking a project ID and one using the current project, report success even when no curve row exists or the query throws, and the error is silently discarded. A reader left open after a failure can also make later queries on the same connection fail. Callers need a true result only when curve data was actually read, with the error message available otherwise.

Both overloads set bExisted to true up front and have an empty catch. So a missing vid, a missing per-project table or a failure while unpacking the blob all come back as success with an empty or partial lstWellLog. The reader is opened inside the try and closed only on the normal path, so an exception mid-read leaves it open on m_refConn. With MySQL that probably breaks the next command on the connection, because only one open reader is allowed.

I'll start bExisted at false. In the overload that uses m_strProjectID, I'll set it to true only after a row's floats have been unpacked, just before the break. The project-ID overload still needs a look to confirm it sets the flag on the same path, or it will now always return false. In the catch I'll store ex.Message in m_strError and force false. The reader is declared before the try and closed in a finally when it is non-null. The existing Close inside the try can stay, since closing twice is harmless. A using block would also work, but the other data-access code being reworked alongside uses the same declare-then-finally shape, so I'll match it. The time-depth readers and the core wafer readers get the same finally that closes the reader.

Callers that ignored the return value, or relied on it always being true, may now take a failure branch. The call sites probably need a check. Tests should cover three cases. A nonexistent log ID returns false. A valid ID returns true with a filled list. A forced failure, such as a bad project table, returns false, sets m_strError, and leaves the connection usable for the next query.